Requests built with TorritiaUri are meant to carry the app_id query parameter by default, but the constructed address comes out without it. The server needs app_id to identify the app, so the default URL should include it. Passing needAppId false should still leave it out.

Right now the constructor passes baseUri and relativeUrl straight to the Uri base constructor, then calls this.AddQueryParameter on the finished object when needAppId is set. A Uri cannot be changed after it is built, and the AddQueryParameter extension returns a new Uri. Calling it on `this` and ignoring the result does nothing, so app_id never reaches the URL. The only place I can still shape the value is the base constructor call. So I combine baseUri with relativeUrl, append app_id from Resolver.AppConfig.AppId when needAppId is true, and hand the AbsoluteUri string to the base Uri(string) constructor. Setting a field or overriding something in the body would not change what the Uri holds.

AddQueryParameter escapes both key and value, maps a null AppId to an empty value, and adds to any query already in relativeUrl with "&" instead of replacing it. Going through AbsoluteUri and parsing it again should keep that escaping. Other callers that rely on mutating calls like this one probably need a look too. Tests should check four things. A default TorritiaUri has app_id equal to the configured AppId in its query. needAppId false gives no app_id. A relative URL that already has a query keeps its own parameters and also gets app_id. The path still resolves against TorritiaUrl.